The CFC editor has an action for help on the execution order of CFC elements, but it does not open any help topic. It should open the online help on CFC execution order where online help is installed, and do nothing harmful where it is not.

The handler in this class calls OpenExecutionOrderHelp(), but this class has no such method, so the help action has nothing to run. I will put a small internal static method here so the handler can use it, and so can other places in the CFC editor, probably a menu command. It does not need editor state, so static fits. APEnvironment exposes OnlineHelpServiceProviderOrNull, and its name says the provider may be missing when no help is installed. So I will check for null and skip quietly rather than throw or show an error.

With a provider, I create a help service and call ShowIndexResult with a keyword, "CFC execution order", kept in a private constant. An index lookup is likely to survive reorganised help content better than a fixed topic path. The file also needs a using for the OnlineHelp namespace. A test should check two things. With no provider, the call returns without an exception. With a provider, ShowIndexResult receives exactly that keyword.